When attachments are kept in the local folder instead of the cloud, adding one never records it in the FILESTORAGE table. The file is copied locally, but the stored-file properties are never loaded, and a later lookup by id finds nothing. In the "Analisi del debito" attachments step, local mode therefore cannot reliably find an attachment again to view, delete or list it, while cloud mode works. Local mode should behave like cloud mode: every added attachment gets its row and is found again by id. Only the cloud keeps the file content.

Right now the add routine reads the file into bytes and then wraps the whole database part in `If vCloud = True`. Only in that branch does it compress the bytes, run the INSERT into FILESTORAGE (id, nome_file, contenuto, tipo, estensione) and call `Locate(vId)` to reload the properties. With vCloud false the method skips all of that and goes straight to the local-folder handling. No row exists, so `Locate` on that id later finds nothing, and nothing was ever reloaded after the insert. That is why local attachments go missing.

I want the insert and the `Locate` to run in both modes, and only the content to depend on the mode. Cloud mode stores `Compress(Allegato)` as before. Local mode stores an empty byte array, because the real file sits in the folder. I pick an empty array over DBNull because it keeps the parameter the same type as in cloud mode. It probably also avoids trouble if `contenuto` is not nullable, though I should check the column. Duplicating the insert in a separate local branch would only repeat code, so I lift it out of the If and keep the existing Try/Catch: on failure it closes the connection and returns False. This means local adds can now fail on a database error where before they could not. The local-folder step that follows stays as it is. Any code that reads `contenuto` to open a file still needs a look, to make sure it reads from the folder in local mode and does not try to decompress an empty array.

The attachments test should run in both modes. It adds an attachment (after first refusing one without a description), adds a second, views one, deletes one, and checks that Registra lists the remaining one in D_DEBITO.D_ALLEGATI. Local mode copies into the `cache` and `ALLEGATI` folders beside the program and overwrites nothing. The test must therefore empty those folders first, or files left by earlier runs will collide with the names the fresh database hands out again.